The frame-classification test is written as a parameterized theory, yet it has only one case, a path report frame. Its generic name and parameters suggest it covers several frame types when it covers one. The test should plainly state that it checks path report frames.

Right now ACDFramesAreClassifiedByTheirFunctionLetter is a Theory with one InlineData row. That row is an STX/ETX-wrapped frame whose function letter is Q, paired with ACDEventType.PathReport. The test checks that ACDEventBase.IsACDEvent accepts the frame and that GetEventType returns the expected type. The general name promises coverage across function letters, but only the path report case exists. A reader could easily assume other types are being checked.

I could add more InlineData rows for other event types. I don't know what frames those need, though, and inventing them risks pinning wrong behavior. So I'm making it a Fact named for path reports. The frame moves into a local variable and PathReport is asserted directly. Both assertions stay the same, so the test still pins that a Q frame is recognized and classified as PathReport. Nothing else needs to change.